Template header/footer fields built without a project do not behave consistently: the project fields come out empty, but the author fields, such as the author's short company name, are not known to be empty. Without a project, every author field should be empty, just like the project fields, so templates render predictably.

A TemplateHeaderFooterFields object can be built with a null project. The existing test checks, among other things, that a project field like "ProjectShort" has a localized name in the designer. The comment I'm adding says the author fields should stay empty without a project, the same way the project fields do. The author fields probably come from the project's author, its company and its employee, so with no project there is nothing to read from. The risk is that AuthorCompanyShort ends up null, or fails outright, instead of returning string.Empty. I need to check how the author properties are filled and make them fall back to an empty string when the project is null. That matches the project fields rather than adding a special case in the template renderer.

The test should pin down the exact value. It builds the fields with all five constructor arguments null and asserts that AuthorCompanyShort equals string.Empty. A null check would miss the difference that matters here. I'm putting the assertion next to the existing localized-name check, inside the same context block, so the with-project and without-project cases sit together. Other author properties probably need the same guard, and I should look at them while I'm in that code.